The selection stores a zone's position in the zone list, but other code treats that value as the zone's own Id. Once a zone's Id no longer matches its position, for example after zones are deleted or reordered, refreshing a local's printed information uses the wrong zone or fails. The selected zone should be recorded and looked up by its real Id, so the right zone is used whatever the list order.

Today, when the form picks an initial local, it walks Proyecto.Lista_Zonas by index until it finds a zone with any Listado_Locales. The index ends up one past the match, and it stores Id_Zona - 1 into Proyecto.Seleccion.Id_Zona. That is a list position, not the zone's Id_Zona. The update routine then calls Lista_Zonas.Item(Proyecto.Seleccion.Id_Zona), which is also positional, so the two agree only because both use the index. Anywhere else that reads Seleccion.Id_Zona as a real Id, and any list whose Ids are not 0..n-1, breaks this. I'll make the selection hold the zone's actual Id, taking Lista_Zonas.Item(Id_Zona - 1).Id_Zona, and make the refresh resolve the zone with First on a matching Id_Zona.

I could instead keep storing the index everywhere, but the field is named Id_Zona and the Zona class carries its own Id, so the Id is the meaningful key. First throws if no zone matches. That is acceptable here because the selection always comes from an existing zone, though a deleted zone would surface as an exception. The existing behaviour when no zone has locals, where Item runs off the end, stays as it is. I'll only correct the comment to say that the Id of the zone is stored. Other readers of Seleccion.Id_Zona probably still index the list and need a look. A test should use zones with non-contiguous Ids and an empty first zone, then check that the selection holds the Id and that the refresh targets that zone.